The `BaseWindow` field that records whether the window object still exists is named `exit`, which reads like "exit/quit" and contradicts its meaning and its own comment. Give it a name that says what it tracks, so readers of `IsInNormalDisplay` and the lifecycle methods aren't misled. Behaviour should stay exactly the same.

Right now `BaseWindow` keeps a protected bool `exit`. `Awake` sets it to true and `OnDestroy` sets it to false, and `IsInNormalDisplay` checks it first, before `activeInHierarchy` and the appearing and finish_appearing states. The doc comment and the Chinese inline note both say it means "the object still exists", so the name is probably a typo of "exist". It invites misreading, for example as "is exiting", which would flip how someone understands the display check. The fix is a plain rename to `exists`. Setting, clearing and checking it stay the same, so behaviour does not change.

Because the field is protected, subclass windows may read or assign `exit`. Those references still need a look, since they would stop compiling after the rename. Any serialized data is not a concern, because protected fields aren't serialized by default. No new test is needed. The project compiling, and `IsInNormalDisplay` still returning false after destruction, is enough.